When a navigation item is requested in a specific language, the cached copy of the original item comes back instead of its translation. This breaks localized navigation. Also, a site's home page lookup can return an inactive item. Both lookups should return the correct live item.

In the item getter, when itemId is positive and skipCache is false, the code first asks PlatformIndex.GetFromIndexAsync for the item by id and returns it if found. That indexed document is the item stored under that id, which is the original-language entry. A languageId is passed in, but the cache path ignores it, so a request for language 2 gets back the original's record. The simplest fix is to take the cache shortcut only when languageId is zero or less. Then the language-aware path further down handles translated requests. I won't try to key the cache by language, because the index is keyed by item id. The test should create a "Home" item and an "Accueil" translation with LanguageId 2 and OriginalCategoryId pointing at Home. It should then check that asking for Home's id in language 2 returns Accueil, and that asking without a language still returns Home.

Separately, the home-page search filters on SiteId and IsSiteHomePage only. A deleted or inactive former home page can still match that query. When it does, the "exactly one document" check fails, or the result is the wrong document. Adding a Term on Status equal to EntityStatus.Active fixes this. Status is probably indexed as an int, so the filter uses the cast value.